Our typed tables don't lay out their columns in the order the data has. Text columns always come first and integer columns last. In Pulsantiera, for example, NumCartellini ends up after TipoPulsantiera instead of before it. Each table should keep the column order it is meant to have, with the right type on each column.

Right now the TypedTable constructor takes one list of integer column names and one list of string column names. It adds every string column first, then every integer column. So the order of the columns depends on their types, not on the schema. In Pulsantiere that puts NumCartellini at the end, behind TipoPulsantiera. Anything that reads or fills these tables by position probably goes wrong. Just reordering the names inside each list can't fix this, because integer and string columns need to be interleaved. So I'll have the constructor take the full list of column names in order, plus the subset that should be integers. Every other column is a string. Each column's type is decided with Array.IndexOf.

This changes the constructor for every subclass. That includes Pulsantiere, CartelliniQuadra, Cartellini and DSTypedNames, and probably others, which still need a look. The edge cases are a name listed as integer but missing from the full list, which would be silently dropped, and a typo in a name, which would quietly make that column a string. A test should check that Pulsantiere ends up with NumCartellini just before TipoPulsantiera, typed Integer, and that every other column is String.